Three hazard effects misbehave. A moving hazard whose object sits under a parent jumps somewhere else when its back-and-forth animation starts, instead of sliding from where it was placed. The flickering noise overlay makes a fresh mesh on every refresh and never frees the old ones, so memory grows the whole time it is visible. A scale pop that is started again before the last one finishes ends larger than the object's real size. Each effect should stay where it was put, keep memory flat and end at its own size, and tests should guard all three.

AnimTranslate builds its legacy clip with curves on localPosition.x and localPosition.y, but the key values come from transform.position. With no parent the two agree, so the existing mover test passes. Once the mover has a parent, world values are written into local curves, and the object moves by the parent's offset. I plan to take the keys from transform.localPosition. In the mover test I give the mover a "Rail" parent at (1, 2) through the Obj helper's parent argument and assert that its world y is still 3 after half a second, because deltaPos has no y part. The existing check that x moved past 6 stays.

NoiseScript's refresh assigns filter.mesh to a new MeshTools.CreateMesh result on every call and drops the old mesh. I'll keep the last mesh in a field and Destroy it before the next one is made. The test reads sharedMesh, runs 0.1 s, which is probably long enough for at least one refresh, and expects the old mesh to compare equal to null while a new one is present. Start also gets a guard on init so a second call does not redo its setup. BrushPreviewMesh has the same ownership problem, so its OnDestroy should free the mesh it created.

ScalePop reads its original scale at the start of the coroutine. If it is restarted partway through, it reads the enlarged scale and then settles back to that. I'll store the original scale on the component, note that a pop is running, and restore that scale in DoScalePop before starting the new coroutine. The new test uses scale 2 and a constant curve of 1.5. It restarts after 0.2 s, expects x to be 3 straight away, and expects the scale to be back at 2 once the pop is done.